SqlHelper drops or mangles several common value types. A long, short or byte is formatted as an empty string, so GetSqlInsert silently leaves out the column, including long primary keys. Enums and Guids are also not handled. GetSqlInsert also fails when an entity class has any class-level attribute besides ActiveRecord. I want these values to appear correctly in the generated SQL.

Today GetSqlValorFormateado only recognises int, float, double and decimal as numbers. It also handles bool, DateTime, string and null. Anything else falls through with an empty result, and the insert builder treats an empty string as a signal to skip the column. So a long idGrupo simply vanishes from the INSERT. The same thing happens to enums and Guids. I'll widen the numeric test to include long, short and byte. Enums should emit their underlying number via ToString("D"), not the name, since the columns are presumably numeric. A Guid emits its plain ToString form. In the insert builder, a Guid needs quoting just like strings and dates, because that path calls the formatter without entreComillar.

The table-name lookup casts every custom attribute with `as ActiveRecordAttribute` and then reads .Table. Any other attribute first, such as DebuggerDisplay, makes that null. Filtering with OfType<ActiveRecordAttribute>() is the straightforward fix.

Tests should pin down the following. 5L formats as "5". DayOfWeek.Tuesday formats as "2". Guid.Empty with entreComillar comes out quoted. An entity that carries DebuggerDisplay before ActiveRecord, with a long key and a Guid property, produces the full INSERT with both columns.